When a mercenary is hired with SpawnMerc, passive gold generation does not take the new mercenary into account. The player's record of what the mercenary slots hold stays stale until the game is reloaded, so income is wrong for the rest of the session.

SpawnMerc(merc, unlockID) hands off to _newPlayer.SpawnMerc with the two mercenarySpawnPoint objects. The Mercenary components on those spawn points are probably updated by that call. The player's own mercenaryData array is not. Going by the comment I'm adding, ReadObjectState is the path that fills mercenaryData, and PassiveGoldGeneration reads from that array. So a mercenary hired mid-session is invisible to income until the state is reloaded.

Once the spawn finishes, I'll copy each slot's Mercenary.Merc back into mercenaryData[0] and [1]. That mirrors what loading produces. Reading from the components, rather than writing the incoming merc into a guessed slot, leaves slot choice to _newPlayer. The overload that takes a level has the same gap, so it probably needs the same sync, and I still need to check it. A test should hire a mercenary, confirm both mercenaryData entries match the spawn-point components, and check that PassiveGoldGeneration reflects the new mercenary without a reload.